The treasury export code in this namespace (the SAF-T style XML generators) reaches its helpers through fields with opaque names like bsz and bsy, with bsw mentioned in comments. You cannot tell from the call sites that one supplies the current date and another reads settings and query results. That makes the exporters hard to read and review. These fields should have descriptive names, used the same way in every exporter and in the comments that mention them. The XML output and behaviour must stay exactly the same.

This exporter uses bsz.getData() three times. It feeds the output file name, the creation date element (parsed with Convert.ToDateTime and reformatted) and a second header element. It also calls bsy.LeituraInt with a key built from bra.bru.gv(), ConfiguracaoCodigo and bra.bru.CU() to choose PE1, which drives the branches that follow. The logic is fine. The problem is that bsz and bsy say nothing about what they are. Readers have to go and find the declarations to learn that one is a support helper and the other is the data-access object. The sibling exporters share the same fields, and one comment refers to bsw.anulado.

I want to rename the fields themselves rather than add local aliases or wrapper methods in each exporter. Aliases would leave two names for the same object and spread the confusion further. The rename has to reach the declaration, probably a shared base class or field list that still needs a look. It also has to reach every use across the treasury exporters, including retDadosTabela and Leitura calls in the other generators. Comments that name the old fields need updating too, or they will point at names that no longer exist. Other files outside this namespace may use the same fields, so I'll search the whole project.

Only the names change. Each call keeps the same receiver object, method and arguments, so file paths, element values and the PE1 selection stay the same. A test should check that the build compiles and that an export still produces the same file name and header values. It should also pin down that the LeituraInt-driven branch choice is unchanged for values 1, 2 and any other value.